The POS_L15 scale cannot be opened on serial ports numbered 10 or above. A port name like "COM12" is read as port 1. Also, when opening the port fails but setting the weighing mode succeeds, the method reports overall success, which hides the port failure. Please make port names with several digits work, and make sure a failed port open still shows as a failure.

Right now, when PortName contains upper-case "COM", the code takes only the single character after it with Substring(3, 1). So "COM3" becomes 3, but "COM12" becomes 1 and the wrong port gets opened. I'll take the rest of the string with Substring(3) so every digit is parsed. A name without "COM" still falls back to port 1. A name with text after the digits, or with "COM" somewhere other than the start, would now throw in Convert.ToInt32. I should check whether anything upstream hands over such names and whether the surrounding code catches that exception.

The second problem is the status. th_SetTheModel_15(1) always runs after th_sendPort_15. Its else branch sets Messages and Returns = 1 without checking anything else, so a port failure (sendPort returned 0) gets overwritten by a mode success. I'll guard that branch with Returns == 1. Then a mode failure still overwrites with -1, and a mode success only confirms an earlier success. I'm keeping the mode call unconditional rather than skipping it after a port failure, so the log entry for the mode status still gets written. The comments need updating to match. Tests should check that "COM3" gives 3, "COM12" gives 12, a name without "COM" gives 1, and that a port failure followed by a mode success leaves Returns at the failure value with the port failure message.